When the Device Manager login test is picked, its first login option is hidden, but a value left over from an earlier test can stay switched on. The user cannot see or change it. Separately, the report record count editor is created twice. Both should behave cleanly.

In the Device Manager login case, the code hides option 1 by setting ShowOption1 to false and turns option 2 on. It never clears UseOption1. LoginSettings is shared through Globals.Clients, so a UseOption1 left true by a previously chosen client test probably carries into this test. The user has no control to switch it off. The fix is to set UseOption1 to false alongside hiding it. I prefer this to reworking how LoginSettings is reset, because the case already sets each field it cares about explicitly. The other cases in the switch probably deserve a look for the same show-without-use gap.

In the constructor, _editorReportRecordCount is assigned and added to theEditorContainer twice. The first instance stays in the container but is no longer referenced by the field, so it probably is never shown or filled. I drop the second add.

A test should pin down two things. Choosing DeviceManagerLogin after a test that enabled option 1 must leave UseOption1 false. The container must hold exactly one ReportRecordCount.